The native signaler glue that forwards Havok VDB signals into managed events is hard to read. Each `*Signaler_construct` copies the `mem` pointer into an `IntPtr` local, only so the callback lambda can cast it back. The handler and destructor parameters are named `e`, which reads like an event-args object rather than the signaler itself. This applies to the display handler signaler here and to its siblings. I want the code cleaned up so the pointer flow is obvious, with no change in behaviour.

Today `DisplayHandlerSignaler_construct` allocates the object handle and then stores `(IntPtr)mem` in a local `self`. It connects a `DisplayOptionsUpdatedHandler` whose lambda casts `self` back to `DisplayHandlerSignaler*` before calling `DisplayHandlerSignaler_displayOptionsUpdated`. The round trip adds nothing. `mem` is a plain pointer parameter, and a C# lambda can capture it directly, because pointer values can be captured the same way an `IntPtr` can. The delegate ends up holding the same address either way. So I pass `mem` straight into the callback and drop `self`.

The other half is naming. The handler and destructor take a parameter called `e`. In event-handling code that reads as event args, while it is in fact the signaler whose slot at offset 8 holds the connection and whose object handle points at the `DisplayHandler`. Renaming it to `signaler` in `DisplayHandlerSignaler_displayOptionsUpdated` and `DisplayHandlerSignaler_destruct` makes the `GetObjectTarget`, `ReleaseSlot` and `FreeObjectHandle` calls self-explanatory. The bodies otherwise stay the same. I could keep `IntPtr` for symmetry with other interop code, but the cast back on every call is exactly the noise I want gone.

For consistency, the same treatment goes to the sibling signalers: `ProgressReporterSignaler`, `CustomHandlerSignaler`, the object handler signaler's static callbacks, and the client signaler's connection lambdas, which also use an `IntPtr e`. Nothing changes at runtime, so existing tests should simply keep passing. A useful check is that a display-options update still reaches `OnDisplayOptionsSet` with the right `Up` and `UnitSize`. Destruct should still release the slot and free the handle without error.